Under Mono, the link labels on the product settings window and on the menu item library window ("From Library", "Segmented Cooking", "Product Set Up") fail in two ways. Their blue text is not drawn across its full width, and clicking on the visible text often does nothing, because the clickable area is not where the text is. Users need to see the whole label and be able to click anywhere on it to move between these screens. A test should guard against regressions.

These LinkLabels are set up in the designer with TextAlign set to MiddleCenter, and they also have their own Paint handlers, lblSettings_Paint on one form and Label_Paint on the other. Under Mono the link area for a LinkLabel seems to be computed as if the text sat at the top left. So with centred text the painted link and the hit-testing region do not line up with the visible text. The result is that part of the blue ink is missing, and PointInLink returns null at points that visibly belong to the link. I want to confirm what the Paint handlers draw, but they probably rely on the base drawing for the link ink.

The simplest fix that works on both runtimes is to set TextAlign to TopLeft on each affected label in both forms' designer code, with a short comment explaining the Mono constraint. Another option would be to compute the link area by hand inside the Paint handlers. That spreads workaround logic across two handlers and would still depend on Mono's internal layout, so I prefer changing the alignment. Moving to top-left may shift the text visually inside the label bounds. The labels' sizes may need a look if that looks off, but nothing else has to change.

The test should draw each label to a bitmap and find its blue ink, meaning pixels with a low red value and a high blue value. It should then assert that the ink's horizontal extent is over 80% of TextRenderer.MeasureText's width. It should also invoke the non-public PointInLink at the leftmost and rightmost ink points on the vertical middle row and expect a link back each time. I run it on the product settings window before and after changing comSelection to index 1. Then I run it on the form opened by lblMenuItemLib_LinkClicked for lblSegmentedCooking and lblProductSetUp, and cancel that form afterwards.